In the website designer, the page list does not show pages in a clear hierarchy. Each page should appear as its own row, directly below the row before it, with its details lined up under the list's columns. A sub-page's row should be indented under its parent page. Without this, it is hard to tell which pages are sub-pages of which when editing a site.

`updateWebPageListX` fills `lstWebPages` with one `ListViewItem` per page, and each item's `Tag` holds the page object. Probably the list is not in a details-style layout today, or it never tells items how deep they sit, so a page added with "Add Blank" under home does not show as belonging to home. My plan is to put the list in details view and set each item's `IndentCount` from how many `WebPage_Parent` links lie between the page and the top. I considered padding the label text with spaces or switching to a tree control. I'm not doing either: padding changes the label text other code may read, and a tree would break the existing handlers that work with `ListView` items. In WinForms, `IndentCount` probably only moves the label when a small image list is set, so I need to check that, and add one if none exists.

Edge cases: top-level pages stay at indent zero, deeper nesting keeps adding indentation, and the first column needs a real width so the columns line up. The test should find rows by their `Tag` and check three things. Home's row ends where the sub-page's row begins. Sub-item 1 starts at the first column's width. The sub-page's label starts further right than home's.